The electronic-invoicing lookup operations of the WCF service load their data through the static FACTAEL helpers and hand each one the connection from GetDB. This covers provider states, provider-state combos, operation types, income types, payment methods and the DIAN description combo. The service's other areas, such as documents, inventories, lots, sizes and PH, are moving to a single data-access entry point on Common, so this group is now the odd one out. These operations should use that same entry point. Their results and their error handling must not change for callers.

Each operation in this group has the same shape. It calls GetDB(Portable.Licensing.SecurityCode) to get dbcon, then passes that connection to a static FACTAEL method such as GetEstadoProveeFactEleActiveForFillCombo, GetTipoIngresoFactEleActiveForFillCombo or GetFacturacionElectronicaTipoOperacionByIdIdentificadorIdAlterno, and any exception goes to a catch block. Two of the operations wrap the entities in their NoRef forms and call ToList. The comments there say this is done so the query runs inside the try, and the one at the operation-type search says failures end as logged nulls rather than surfacing during serialization.

The need is consistency, not a bug in the results. The same kind of rework is being done across the service. DocElectronicos, BInventarios, InventariosSeriales, LotesGet_NEW, ZNS_Inventarios_Colores_Tallas_V2 and the PH helpers are all being replaced by instance calls on new Common(). Leaving the invoicing lookups on FACTAEL would keep a second access path alive for no reason. So each call becomes the matching Common method: EstadosProveeFactElectronicaFillCombos, EstadosProveeFactElectronicaFillCombos2, EstadosProveeFactElectronica_Find, EstadosProveeFactElectronicaEnvio, ProvEstadosFactElectronicaFillCombos, TipoOperacionFactElectronicaFillCombos, TipoIngresoFactElectronicaFillCombos, TipoOperacionFactElectronicaFind, MediosPagoFactElectronicaFillCombos and DescripcionDIANFillCombos. The parameters stay the same apart from the connection. The last mapping is not a one-to-one rename: GetFacturacionElectronicaTipoOperacionActiveFillCombo becomes DescripcionDIANFillCombos. I need to check that it returns the same rows and shape as before.

There is an alternative the code itself suggests. Since dbcon is already a Common-like handle, I could call the new methods on dbcon instead of constructing one. I am following the pattern used elsewhere in this rework, which creates a fresh new Common() per call. It still needs a look whether new Common() resolves the same connection and configuration as the handle GetDB builds with the security code. If it does not, results could differ.

I am keeping the surrounding structure: the try/catch, the GetDB line and the existing comments. The NoRef wrapping and ToList stay at the two projected operations, so materialisation still happens inside the try. After the switch, dbcon is no longer passed to the data call in these operations. The comment near the first operation about something being kept between requests refers to that connection, so I should reread it and make sure it still holds.

For edge cases, the parameters todos, estadoEnv_, idProveedor, idOperacion, codOperacion, idDocumento and esActivo_ go through unchanged. Any null or "all" handling therefore now lives in the Common methods, and I need to confirm those methods treat these values the way the FACTAEL helpers did. That includes a null or zero idProveedor, and todos being true or false. Anything else that still calls FACTAEL for these lookups also needs a look, so the old helpers are not left half-used.

A test should pin down, for each operation, that the result matches the previous FACTAEL output for the same arguments. This matters most for the provider-state search with and without estadoEnv_, the operation-type search with esActivo_ set and unset, and the DIAN description combo. It should also check that a database failure in the two projected operations is still caught inside the method and logged, with no exception raised during serialization.